The CTI server code no longer agrees with the shared telephony enums it depends on. Those enums now use one canonical set of member names: `DevEventType.CallState`, and `CallStates.OnHoldPendTransfer`, `OnHoldPendConf`, `ParkIdle`, `Dialtone`, `Connected`, and so on. Several device handlers still refer to older or alternative spellings, so the server no longer builds against the current library. This device handler should use the current names everywhere. It should raise the same call-state events and follow the same state logic as it does today. The goal is a clean build, not a change in behaviour.

This handler raises an event on every call-state transition with QueueEvent and a DevEventArgs built as `DevEventType.CallStateChanged` plus CallStateArgs around the descriptor. That covers offering, dial tone, disconnect, hold-pending-conference, hold-pending-transfer, park hold, proceeding, ringback and the hidden duplicate on IP Office. It also sets and compares `CallStates.OnHoldPendingTransfer` in two places: when ignoring secondary dial tone on held calls, and in the OnHoldPendTransfer handler. The shared enums now spell these `DevEventType.CallState` and `CallStates.OnHoldPendTransfer`. Sibling handlers use the same names, for example `ElriNia.DevEventType.CallState` and `CallStates.OnHoldPendConf` elsewhere. So the old identifiers here are probably the reason this file fails to compile.

The cause is naming drift. Different handlers grew their own spellings for the same enum members: CallStateChange versus CallStateChanged, OnHoldPendConference versus OnHoldPendConf, STATE_OFFERING versus Offering. The enum is now settled on one set. I can see two ways to deal with it. One is to add aliases in the enum so the old names keep working. The other is to rename at the call sites. Aliases would keep the inconsistency alive and invite more of it. Renaming the usages makes every handler read the same way, and the sibling handlers are being updated the same way. So I rename the usages.

The change is mechanical, but I have to be careful that each rename maps to the same member and not just a similarly named one. `CallStateChanged` becomes `CallState`, the event the sibling handlers are being changed to queue for state transitions. `OnHoldPendingTransfer` becomes `OnHoldPendTransfer`. The OnHoldPendConf comparison already uses the current name, so it stays. Nothing else in the logic moves. The paths that queue events (and presumably the else branches, which I keep) stay as they are, as do the ThreadPool DeleteWait scheduling, UpdateFeatureMask calls, IsHidden/CanRedirect handling and logging. The file also has an unused `UES` alias for `TorvoTix.UdpEvent.ServerPacket`. It is probably a leftover, so I drop it while I am here, after confirming nothing in the file references UES.

The main edge case is equivalence. If the old and new names had different underlying values, consumers switching on the event type would behave differently. I need to check that `CallState` is the member listeners already dispatch on for call-state updates. If it is a different member from what they expect, clients could stop receiving updates. The same goes for the dial-tone branch: held calls in OnHoldPendTransfer or OnHoldPendConf must still be skipped, or secondary dial tone could produce a spurious consult call.

Other files need the same treatment, and the sibling handlers are already getting it. Examples include DeviceStates.Online to Idle, Unavailable to Offline, DialTone to Dialtone, Active to Connected, ParkedHold to ParkHold, Conference to Conferenced, and the STATE_/PATTERN_ prefixed names. I should do a project-wide search for every old spelling so no stray reference survives in files I have not opened yet. The compiler will catch most of them, but not ones in conditional code.

For testing, a build with zero errors is the first gate. Beyond that, a test should pin down that driving this device through offering, ringback, hold-pending-transfer and disconnect queues one DevEventArgs of type `CallState` per transition, with the right descriptor. It should also check that the descriptor's State reads `OnHoldPendTransfer` after the pending-transfer callback, and that dial tone arriving while a call is held pending transfer or conference does not mark a new consult call.